When the CLP1611 camera grabs in black-and-white mode, the image is downloaded as a different file from colour grabs, and successive grabs can carry stale pass/fail state from an earlier grab. Every grab should fetch the same grabbed image file regardless of mode, and each grab should start clean.

Right now, in both places where a grab success leads to a download, the source file name depends on blackAndWhite: "grabbed.jpg" for monochrome and "grabbed.bmp" otherwise. One of these sits in the path that returns Event.GrabPassed directly, and the other follows setting grabPassed to true. I'm making both always download "grabbed.bmp". That keeps the two paths identical and removes a mode-dependent branch whose other file name is probably the wrong one. I'm leaving blackAndWhite alone. It may still matter elsewhere and needs a look before anyone drops it.

The start routine already resets grabImageCommandSent and transferringGrabbedImage, but it never resets grabPassed or grabFailed. A flag left over from a previous grab could decide the outcome of the next one, so I'm clearing both there too. A test should run a failed grab and then a new grab, and check that the second one isn't reported as failed or passed early. It should also check that black-and-white mode requests "grabbed.bmp".